Several reports built by this query class return wrong or incomplete data. The transfer (traspaso) listing leaves out any transfer that has no driver assigned. In the shrinkage (merma) report with products shown, the quantity column shows the product's sale-unit quantity instead of the amount actually adjusted, so it does not match the total cost beside it. The customer-incident listing shows an empty type for incidents of type 2, which should read "A_FAVOR". Users rely on these reports for reconciliation, so every record needs to appear with correct values.

The transfer query starts from the traspaso table and inner-joins EMPLEADO on A.chofer and then PERSONA on C.idPersona. When a transfer has no driver, or the driver does not match an employee, the inner join drops the row, so those transfers never reach the report. I am making both joins left joins. Changing only EMPLEADO would not be enough, because an inner join to PERSONA keyed on C.idPersona would still drop every row where C is null. The same pattern is being fixed in the sibling flujo queries, so the behaviour stays consistent. Any columns taken from C or D will probably come back null for driverless transfers, and whoever consumes the results should tolerate that. I still need to check how the select list and the screen handle it.

In the merma query with verProductos, the cantidad column reads B.cantidadVenta from the product, while costoTotal is already computed as A.cantidad*B.precioVenta from the adjustment row. The displayed quantity therefore disagrees with the total. The fix is to select A.cantidad, which makes quantity times costo equal costoTotal. I am not rewriting costoTotal, because it already uses the right source.

In the incident listing, the CASE on A.tipo covers only 0 and 1. Incidents stored with tipo 2 fall through to null. I am adding a branch that maps 2 to 'A_FAVOR'. Any code that switches on the text of this tipo column may also need that value, and I should look for such code before finishing.

Tests should cover the following. A transfer whose chofer is null, or points to a missing employee, appears in the transfer listing with the other joined fields intact. A merma row with a known adjustment quantity reports that exact quantity, and its costoTotal equals that quantity times costo. An incident with tipo 2 reports 'A_FAVOR', while types 0 and 1 still report 'INFORMATIVA' and 'PENALIZADA'.